The closed room's blocking walls are too short. When the room seals, each barrier spans only 3 units of height starting at y=2, so the player can probably jump over it and leave before the creatures are defeated. The walls need to be tall enough to actually close off the room.

In GamePrefabs, the closed room sets up a ClosedRoomTriggerScript with two barriers. One starts at (18, 2) and the other at (36, 2), and both have size (1, 3). A 3-unit-tall column probably leaves a gap above it that a jump can clear, which defeats the purpose of locking the player in with the two spawned creatures. The fix is to keep the barrier origins and widths as they are and raise closeBlocksSize1 and closeBlocksSize2 to a height of 13. That should reach the room's ceiling, though I still need to check the room geometry to be sure 13 closes the gap without going too far.

The spawn positions at (24, 6) and (32, 6) and the checkpoint at (26, 2) stay unchanged. I should check that the code that fills the close blocks handles the larger size without overlapping other tiles in a way that matters. A test should confirm that once the room triggers, the player can't get past x=18 or x=36 at any reachable height.